When publishing a message to the dead-letter queue fails, the handler logs the error and returns normally. The consumer then treats the message as handled, even though it was never finished or dead-lettered. A failed dead-letter publish should surface as a failure so the message is put back rather than lost.

In the dead-letter path, the handler publishes the envelope through `_dlq.PublishAsync(...).GetAwaiter().GetResult()` and only then calls `message.Finish()`. That ordering is correct, because a failed publish skips the finish. The problem is the surrounding `catch (Exception ex1)`. It only logs with `_logger.Fatal` and swallows the exception, so `HandleMessage` returns cleanly. The consumer probably reads a clean return as success, so the unfinished message is effectively dropped. The smallest fix is to rethrow with `throw;` after logging. That keeps the fatal log line and the original stack, and lets the consumer requeue the message. I'll also update the comment so the intent is clear.

The test should make the publish fail, for example by pointing the DLQ spool path at a regular file. It should cover both a permanent failure on the first attempt and a message whose attempts are exhausted. For each, it should assert that `HandleMessage` throws an IO exception and that neither message is finished.